RegisterBaseServices only sets up the team, signal and custom-error-event repositories, and perhaps others further down. Code that needs the business process, user, dashboard, prediction, simulation (both kinds), report scheduling, business rule or worker instance history repositories cannot get them from the container. Those interfaces should resolve from the same Simple Injector container, scoped per request and backed by the shared entity context, like the existing ones.

RegisterBaseServices registers each repository with a lambda that builds it from container.GetInstance<IEntityContext>() under Lifestyle.Scoped. ITeamRepository, ISignalRepository and ICustomErrorEventRepository are done this way. IBusinessProcessRepository, IUserRepository, IDashboardRepository, IPredictionRepository, ISimulationRepository, ISimulationRepositoryNew, IReportSchedulingRepository, IBusinessRuleRepository and IWorkerInstanceHistoryRepository are not registered in the part of the method I'm working on. Anything that depends on them, such as controllers or services that now query cf_bp_main_instances and worker instance history for milestone cycle times, fails to resolve. I follow the existing pattern exactly: same lambda, same scoped lifestyle, same context. That way every repository in a request shares one IEntityContext. Auto-wiring could work, but the factory lambdas keep the constructor choice explicit and consistent with the neighbouring lines.

I'm placing the new registrations at the top of the method. I still need to check the rest of the method and the project for an earlier registration of any of these interfaces, because Simple Injector rejects a duplicate registration unless overriding is allowed. I should also confirm that each concrete type has a constructor taking only IEntityContext. ISimulationRepositoryNew sitting beside ISimulationRepository is an unclear naming choice, so I need to be sure both implementations really exist. A container Verify() test should pin that every one of these interfaces resolves within a scope and that two repositories resolved in the same scope share one context instance.